When a validation setting is edited in the advanced settings dialog and then edited again, the combobox on Mono does not show the updated entry. The second edit appears to start from stale data rather than from the first edit's result. Repeated edits should behave consistently: each edit builds on the previous one, and the list shows the current names.

In ExternalSystemValidationRules, an edit replaces the entry at the found index in bindingValidationSettings with a new ComboboxDisplayValueGeneric wrapping the edited setting. It then calls RefreshValidationSettingsCombobox. On Mono, the ComboBox apparently does not redraw an item that was replaced in place, so the displayed list still holds the old entry. A follow-up edit then probably picks up the stale item. Calling ResetBindings on the binding list right after the replacement makes the control re-read the whole list. It is a small, targeted fix. Rebuilding the binding list or re-assigning the DataSource would also work, but it would disturb selection and more of the surrounding code. I still need to check that RefreshValidationSettingsCombobox reselects editedSetting correctly after the reset.

The existing test edits only once, so it cannot catch this. I'll loop the edit twice, with the names "Neu" and then "Neu2", both using regex "^B". After ButtonOk_Click, the test should confirm four things. There is still a single setting. Its Identifier equals the original's. The name and pattern read "Neu2 ^B". The original object still has the name "Alt", so edits work on copies. This pins down that the second edit starts from the first one's result, not from the untouched original or a stale combobox item.